When the radar's metadata stream drops, the service never opens it again, so the camera stops following objects even after the radar is back. The group also does not show as in error while it cannot reach a device. The stream should be reopened after a wait and tracking should resume. Meanwhile the tray should see the group in error, with the radar marked NoContact.

Today the media parser's OnError only sets the unit to NoContact. Nothing reconnects it, so a radar restart leaves the group silently dead. SendStatus also escalates the group status only for AccessDenied, never for NoContact. I'll have a failed or ended stream reopened after a fixed wait, the same way the tray's video reconnects. Because reconnecting touches mediaParsers from stream threads while Dispose iterates over it, Dispose has to lock the list. SendStatus also needs to build and send the report inside the deviceStatuses lock. Several streams can report at once when a device goes away, and the last report out must carry the latest statuses. That in turn only holds if the SignalR sender keeps order. Its ExecuteMethod currently uses a fresh Task.Run per call, so I'll chain the calls instead.

This integration test starts tracking and waits for the camera to tilt. It then stops the radar, polls RefreshStates until the group shows Error with RADAR000001 as NoContact, and restarts the radar in a finally block. Finally it re-homes the camera and checks that the camera follows again.